The control-building methods that set the Style attribute on the place selector, the two labels and the arrival-date text box each declare a throwaway local holding the control cast to IAttributeAccessor, only to make one SetAttribute call on it. The numbered names give no hint of purpose, and in the arrival-date label the declaration sits apart from its single use, separated by a comment. Readers have to match up an extra variable for nothing. I want these style assignments to read as one plain statement each, with the rendered markup and behaviour exactly the same.

Right now four builder methods follow the same shape: they cast @__ctrl to global::System.Web.UI.IAttributeAccessor, store it in a local named @__parser3, @__parser4, @__parser5 or @__parser7, and on the next line call SetAttribute("Style", ...) through it. Each local is used exactly once. Why the numbers run out of order, and what "parser" is meant to signal, is unclear; nothing else in these methods refers to them. In the lblarrivaldate method the local is declared before the CSS-whitespace comment and used after it, so the comment ends up wedged between a declaration and the only line that needs it.

The simplest fix is to cast inline and call SetAttribute on the cast expression, dropping the local entirely. I considered keeping a single shared local or a small helper for setting the style, but each method builds its own control and sets the attribute once, so a helper would add a name without removing any real repetition, and a shared variable does not fit across separate methods. Inlining keeps each style assignment at the same position in the sequence of property sets, which matters because the existing comments describe that Style goes through IAttributeAccessor as one raw string and is not merged with Font or size properties; that statement stays true because the same interface call receives the same arguments.

The style strings must stay byte-for-byte identical, including the embedded \r\n and the long run of spaces in the label and text-box values, since the comments rely on CSS treating that as whitespace. Order relative to neighbouring statements also stays put: for the text box the attribute is still set after Height and before Width, and for ddldescplace it still comes after AutoPostBack and before the SelectedIndexChanged handler is wired. Casting twice is not an issue here because each cast happens once. Nothing else in the file should depend on the removed locals, but I will search for any other use of those names before finishing.

A test, if any, should render the page and assert that the style attribute on ddldescplace, lblarrivaldate, lblarivaltime and the arrival-date text box matches the exact strings passed today, and that SelectedIndexChanged still fires for the place selector only when the selection changes. Effectively the output markup before and after should be identical.